The serial (text) panel module is noisy with explicit casts that add nothing. It casts the event index to int before indexing TEXT_IN and TEXT_OUT, and it casts the literal zero passed to Configure to ushort. The sibling analog, digital and server modules are being cleaned up the same way. This module should read plainly too, with exactly the same runtime behaviour.

Right now the text-change handler checks IsSignalDefined(TEXT_IN[(int)ARGS.Index]) and then calls UpdateValue with ARGS.Payload on the same slot. The feedback handler reads TEXT_OUT[(int)index] after GetLastModifiedArrayIndex. FunctionMain calls COMPONENT.Configure with PANEL_ID.ToString(), (ushort)0 and REMOTE.Value. The (int) casts only matter if the signal arrays need an int indexer and the index is some other integral type. A ushort index converts to int implicitly, so the casts are probably redundant. The (ushort)0 is redundant as long as Configure's middle parameter is ushort, because a constant 0 converts implicitly. I should still confirm that Configure has no overload on int that the bare literal would pick instead.

I am only dropping casts. I am not changing the index handling, and the comment noting that ARGS.Index is used unchanged as a 1-based slot with no range check stays true. A test should pin down three things: a payload for a defined index still updates that TEXT_IN slot, a TEXT_OUT change still sends feedback under the same index, and Configure still receives a zero middle argument. The module should also compile cleanly with no new ambiguity warnings.